Two server behaviours disagree with what the game promises. A store purchase whose receipt the server cannot confirm with the store should credit nothing and stay in the purchase queue, even after a retry, instead of being treated as paid. Rerolling an opponent when no rival is in the pool should be free on the server too, so the player's hard currency is unchanged.

The current server tests expect the opposite of what we want. AnUnreachedVerificationQueuesTheReceiptAndRetryCreditsIt says a queued "receipt-1" is credited on retry, with success true and newHardValue 75. I want the retry refused: success false, newHardValue left at 50, and "receipt-1" still in PurchaseQueue/PurchaseQueue.json under persistentDataPath. The test gets a new name to match. The same rule reaches the shop popup and the services tests. Buying with a made-up receipt should end at "Purchase failed" with hard currency unchanged. A refused receipt should be queued and still listed after the retry at PlayerMenu, with the balance at 50. The server's verification probably needs a look so it only credits receipts it could confirm.

For the reroll, the server probably charges hard currency even when the client treats a reroll with no rival as free. In the PlayerMenu flow I call FetchBattle(0, false, true), log in again, and wait for a new sessionId so the balance comes back from the server. Then I assert hard currency is unchanged. Comparing after a fresh login matters. A local check would not catch a charge made on the server.